Several older panels, among them SavedOrdersPanel, FibonacciManager and PointsManagerControl, still configure their table cells under their own setting names: cellType, cellIncrement, step, cellMinValue, cellMaxValue, decimals, descriptionData, cellImage1 and cellImage2. The QuickTableControls cell settings class does not recognise these names, so that code cannot build against it. The cell settings should accept these names as well, with each one meaning the same setting it already has under its current name, so the older panels work unchanged.

The settings class currently exposes only its own names. Kind, Increment, Minimum, Maximum, DecimalPlaces, Items, Image and HoverImage cover everything these panels set. What differs is the spelling, and often there is more than one spelling for the same setting: StateType or cellType for the kind, step or cellIncrement for the increment, Decimals or decimals, NormalImage or cellImage1. Rewriting every call site across the panels is possible, but I would have to find all of them and the changes would scatter. Instead I add plain forwarding properties, each getter and setter reading and writing the existing property. That way there is one source of truth and no second copy of state. I leave Painter and the rendering code as they are.

Edge cases are few. Because every alias forwards, setting step and then reading cellIncrement has to return the same value. Setting descriptionData has to replace the Items list object itself, not copy it. cellImage2 must map to HoverImage, not to Image. The doc comment that sits just above Painter needs to stay attached to Painter, yet the aliases and their explanatory comment go below that summary, between it and Painter. A QuickTableControls class that holds a cell's Style gets matching aliases (cellFormat, textColor, backBrush) alongside this one, and those should be checked together. A test should set each alias and read back both names, including the pairs that share one property.